Holding fire with an empty weapon plays the empty-click sound every frame instead of at a steady rate. Hitting something seems to double the shot sound and muzzle flash. The hit particle emitter also cannot be assigned from the Inspector.

In Fire(), the check Ammo==0 calls PlayOneShot(emty_ammo) on every call with no throttling, so holding the button spams the click. The same timer and delay fields that pace firing can gate it. When timer < Time.time, I set timer to Time.time plus delay and play one click. That gives one click per delay while held, and the first press still clicks at once. I should check that sharing timer does not upset the idle-reset rule for the fire schedule once ammo is refilled.

Inside the raycast-hit branch, EnableMuzzleFlashLight, the Invoke of DisableMuzzleFlashLight and PlayOneShot(fireSound) run again just before SendMessageUpwards. That is probably a duplicate of the per-shot feedback, so hits get a double sound and flash. I need to confirm the shot path already plays these once per shot before I drop them here; otherwise misses would go silent. hitParticles is private, so nothing can set it in the Inspector. Making it public fixes that. A test should check the click rate while held empty, and one sound and flash per shot on both hit and miss.